A loading screen set to hide on completion does not behave correctly when it is shown again. It does not start from its configured start fill, and its interstitial ad does not show a second time. The ad also fires too early, at about 0.4 instead of halfway through the bar. Each showing should fill from the start and show its ad midway.

In OnEnable, LoadingManager computes halfFill as (endFill - startFill)/2. That is half the width of the range, not its midpoint, so with startFill 0.2 and endFill 1 the ad fires just after 0.4 instead of 0.6. When isHideOnComplete is set, finishing the fill deactivates the object but leaves isLoading true. The next OnEnable starts a fresh FillTimerE coroutine, but fillAmount is still at or above endFill and adShown is still true. So a second showing jumps straight to the end and never shows its ad.

The fix is to compute the midpoint as (startFill + endFill)/2 and to reset fillAmount to startFill and adShown to false in OnEnable, before the coroutine starts. Resetting in OnEnable covers every re-enable, which a reset only in the hide branch would not. I still need to check that nothing else relies on fillAmount carrying over. A test should enable the loader, wait until it hides, and enable it again. Shortly after the second enable the bar should read below 0.5. After the second run finishes, the ShowInterstitial log should appear twice.